The path editor for Visual Studio solutions has several faults. A solution whose extension is not written in lowercase, such as ".SLN", is not treated as a solution. Saving an edited solution path without opening the project picker replaces its stored project selection with every project. The "selected/total" count line does not reflect projects just picked on a new entry. Changing only the scan type of an existing path skips validation. The project picker opens for a missing file, and the URL error is cleared on the wrong control. Each should behave as expected.

Every check for a solution path uses `EndsWith(".sln")`, which is case-sensitive. A file named with an uppercase extension therefore fails in the save handler, in `newSolution`, in `enableSelectProjects` and in `setselectedProjectsTextBox`. The project controls stay hidden and no project rows are written. Windows paths are case-insensitive, so I will use `StringComparison.OrdinalIgnoreCase` at all four places. Fixing only one would leave the form inconsistent.

The worst problem is in `saveSelectedProjects`. It deletes the rows for this PathID and then writes either `selectedProjectList` or, when that is null, every project in the solution. In edit mode `selectedProjectList` stays null unless the user opens the picker, so opening an existing record and pressing save silently widens its stored selection to all projects. I could keep the old rows by skipping the delete step, but the delete-and-rewrite shape is simpler to keep. Instead, when the list is null, we are in `m_bEditMode`, and `newSolutionSelectAll` is not set, I will fill the list from `getCurrentSelectedProjects()`. That is probably the stored rows for the path, so rewriting them leaves the selection unchanged. `newSolution` sets the flag when the path changes to a different .sln, so a record pointed at a new solution still defaults to all projects. I will update the summary comment to match.

The count line has a related fault. Outside edit mode it sets `newSolutionSelectAll` on every call, so after picking 2 of 6 projects on a new entry it still shows 6/6. I will set the flag only while nothing has been picked. I will also add a branch that counts `selectedProjectList` when it is not null, before falling back to the stored rows. In edit mode this also makes a fresh pick show up in the count. I still need to check whether the flag is cleared anywhere after the picker returns. If it stays true from `newSolution`, the select-all branch would still win over the new list.

`validateTextBoxes` returns early in edit mode when `dirtyChecker1.IsDirty` is false. Changing the scan type combo probably does not mark the form dirty, so switching type on an existing record bypasses validation entirely. I will keep the early return only when no scan type is selected or the selected `PathTypes` value equals `m_oOrginalPathType`.

There are several small fixes. In `selectProjectsButton_Click` the guard uses `&&`. An empty string is never an existing file, so the guard only fires for empty text, and a typed path to a missing file opens the picker. It should be `||`. The URL validation's success branch clears the error on `urlTextBox`, while the field being validated is `urlLocationTextBox`, so a stale error icon stays on screen. The picker form in the click handler and the `RES` object in the exception-text loader are never disposed, so I will dispose both once they are used.

Tests should cover the following. A path ending in ".SLN" shows the project controls and saves project rows. Editing a record with 2 stored projects and saving without opening the picker keeps exactly those 2 rows. Changing an edited record to another solution writes all of its projects. On a new entry, picking 2 of 6 projects shows 2/6. Changing only the scan type in edit mode runs validation. The picker button does nothing for a nonexistent file.